The Left, Right and Up selection scans each repeat the same row-step rule inline. That rule says a row 0 made only of placeholders, on an empty page, wraps to the bottom row, and otherwise the scan steps down one row. The same three-fold copy also exists in a sibling class. The rule should be stated once in each class, so that the scans cannot drift apart when it is changed or fixed.

Today, each of the three scan loops ends with the same step when no exit was found (bSortieVoulue is false). If ligne is 0, it jumps to NombreDeLigne - 1. Otherwise it calls bas_mvt. The explanatory comment is pasted above each copy. bas_mvt itself is left as it is. I am not folding the wrap into it, because other callers probably rely on its plain stepping behaviour. So I add a small private method in this class, bas_mvt_boucle, and have all three loops call it. Its doc comment carries the wording the three inline comments used to repeat.

The sibling class has the same three copies, where the comment speaks of the "special row". It gets its own bas_mvt_boucle with that wording kept. Sharing one method across the two classes would need a common base, and I do not want to touch that here. Behaviour should be unchanged: the same condition, the same target row, and the same break before the step. A test should pin down that a scan starting on row 0 of an empty page lands on NombreDeLigne - 1, and that from any other row it moves exactly as bas_mvt does.